In the loop that schedules the "away awhile" notifications, the local that holds the localized notification message is named just `text`. That vague name hides what the value is. Rename it so readers can tell at a glance what it carries, with no change in behaviour.

Inside the loop over `timeDatas`, the code takes `data.TextKey`, localizes it, and replaces `<TownName>` with `GameLogic.Get.HomeworldName`. It stores the result in a local called `text`. That value feeds the `NotificationData` constructor and is checked with `string.IsNullOrEmpty` before scheduling, together with `SettingsManager.Get.NotificationAwayAwhile`. The name `text` says nothing about its role, and nearby fields such as `TextKey` make it easy to confuse. I'll rename it to `notificationText`, which matches the `notificationData` it is built into.

This is a local rename only, so every use stays within this loop body: the constructor argument and the emptiness check. Nothing outside the method refers to it. The order of operations, the condition and the per-index ID scheme stay exactly the same, and the data object is still built whether or not scheduling happens. A test only needs to confirm that notifications are still scheduled when the text is non-empty and the setting is on, and skipped otherwise.